Other parts of the program cannot get the player list or stored tournament info from the shared service registry, because the database module never registers them at startup. Players should start loading in the background like base stats do, and tournament info should be available to look up.

Today DatabaseModule.Initialize creates PlayersBaseStatsRepository, calls LoadAsync on it and registers the instance with Workflow. After that it registers the reg helper, PlayerNotesProvider and AliasNotesProvider. Neither a players repository nor the new TournamentInfoRepository is registered. TournamentInfoRepository reads and writes the tournaments table and merges summary buy-in and currency into stored info. The import code builds its own instance to save info inside its transaction, but anything that wants to look up info through Workflow has nothing to resolve.

I'll build a PlayersRepository, start its LoadAsync and register it, the same way base stats are handled. I put it first, probably because players are the base data the rest depends on. TournamentInfoRepository keeps no state, so I register one instance directly with no preloading. I also bring the class summary up to date. A test should check that both types resolve from Workflow after Initialize runs, and that players are still loading in the background rather than blocking startup.